The admin message tests carry their own private helper for finding grid postback links, with a comment saying the shared browser helper misses links whose href quotes are written as &#39;. The shared helper should be the single way these tests locate a row's link, so the duplicate workaround should go. Separately, one test in this class leaves an admin account behind in the database after it runs. That pollutes later runs and other tests that list admins, so the test should clean up the account it uses.

Right now the approve/unapprove test and the reply test find their postback targets through the local RowTarget. It picks the first table row whose text contains the message title, then the first anchor with the exact link text, and splits the href on single quotes to get the event target. The comment justifies this by saying Browser.PostBackTarget misses grid links because Mono encodes the href quotes. Keeping a second, file-local version of the same lookup is fragile, and it hides whether the shared helper really handles grid links.

I will call b.PostBackTarget with the link text ("未审核", "已审核", "回复") and the title as the row filter, and drop RowTarget and its comment. That only works if PostBackTarget accepts a row argument and copes with the &#39; quotes. Nothing in Browser changes, so I still need to check that the shared helper really does both. Otherwise these tests fail with a missing target instead of passing. The row filter matters because the grid lists many messages, and an unscoped lookup would probably hit the first "回复" on the page rather than the one for this test's message. The tests still check is_check going -1 then 0, and the redirect to Message_Up.aspx with the right ID and fields.

The session test at the end uses an admin account identified by name and leaves it in the Admin table. After the login checks, I will open Admin_Manage.aspx as admin and post btnDel with that account's id, looked up by UserName. This cleanup only runs if the assertions before it pass, which is acceptable for a test fixture.